When an analytics event carries exactly one item and its parameters already contain an item_id (or item_name / item_category), logging throws a duplicate-key exception and the event is lost. Logging such events should work, with the single item's values taking precedence.

In the single-item branch, the logger copies the item's fields into the parameters dictionary with Add: item_id always, item_name and item_category only when they are non-null. The existing comment already admits the problem. If the caller's parameters already hold an "item_id", Add throws because the key exists. The same happens for the name and category keys. So one stray key breaks the whole log call. I switch to indexer assignment, so the item's value overwrites any existing entry. I choose overwriting over skipping because the item describes the event more specifically. I also update the comment to say that.

The null checks stay, so a null name or category leaves any caller-supplied value in place. The multi-item branch probably needs a separate look for similar collisions. Tests should cover a single-item event whose parameters already contain item_id, item_name and item_category. They should check that no exception is thrown and that the item's values win, and that a null ItemName keeps the existing key.